The vehicle kind that shares the car image store is being renamed from Veicolo to Vic in the VehiclesType constants. The image dispatch service still refers to the old name, so it stops building. Once renamed, that kind must still be served from the car image store, and Moto must keep using the motorcycle store.

This service has three switches on vehiclesType: one behind VehicleImage, one behind VehicleImageInfo and one behind VehicleImageSizeAsString. In each, Auto and Veicolo fall through together to _vehicleImageService, and Moto goes to _motorCycleImageService. In the info path, the result from either store is wrapped in a TransportImage. The enum member is renamed to Vic elsewhere, so every Veicolo case label here no longer compiles. The fix is to replace Veicolo with Vic in each switch and in the comment that explains the shared car store. The routing itself does not change.

I could keep Veicolo as an alias with the same value, but then the Auto/Vic/Veicolo case labels would collide on duplicate values, and two names would exist for one concept. A clean rename is simpler. Other switches on this enum across the project probably need the same edit, so I will search for remaining uses of Veicolo. A test should check that a Transport built from a Vehicle with VehicleType "R" (or lowercase "r") reports Vic, and that image URL and size lookups for it go to the car store.